In the Mikro v16 work/revision object, `urr_rec_DBCno` is typed as `Guid`. The DBCno columns elsewhere in the same file are `Int16`, and the stored value for this column is a small integer too. So reading or setting the revision record's DBCno either fails or gives a wrong value. It should be exposed as `Int16`, matching the other DBCno columns, so revision rows map correctly.

Right now `urr_rec_DBCno` is declared as a `Guid` property. Its getter calls `PropertyField<Guid>("urr_rec_DBCno")` and its setter calls `SetPropertyField<Guid>`. A doc comment above it says this is the only DBCno typed as Guid. It says the ones on lines 86, 125 and 148 are Int16, and that the generic argument and property type must agree with the stored value. The neighbouring `urr_rec_Guid` is legitimately a `Guid`, so this one was probably copied from it. Every other DBCno is Int16 and the stored value is an Int16, so asking for a `Guid` here is a type mismatch. That probably throws or yields a default when the field is read.

The fix is to make both the property type and the two generic arguments `Int16`, keeping the same field name and the internal setter. Changing only the generic argument, or only the return type, would not compile or would still convert badly, so all three change together. With the type corrected, the warning comment no longer describes the line, and I drop it rather than leave stale line-number references. Any callers that treated this property as a `Guid` still need a look, though probably none exist. A test should load a revision record with a known DBCno and assert that `urr_rec_DBCno` returns that Int16 value. It should also check that setting it round-trips.